The AuthenticationProtocol enum members have inconsistent names. The project is standardizing on clearer ones such as OpenIdConnect, EntraId, Okta, Windows and NotConfigured. Every place that refers to a protocol, including this sign-out helper, has to use the new names so the solution builds and logout still clears both sessions.

This helper has two sign-out paths. Each calls AuthenticationManager.SignOut with the authentication properties, the scheme string from AuthenticationProtocol.OpenIDConnect.ToString(), and "ApplicationCookie", so that neither the OpenID Connect session nor the local cookie survives. The enum is being renamed across the solution, and OpenIDConnect becomes OpenIdConnect. Code that still uses the old member stops compiling. The call sites only need to switch to the new member. The SignOut arguments and the second scheme stay as they are.

There is a subtlety. ToString() yields the member name, so the scheme string changes from "OpenIDConnect" to "OpenIdConnect". Sign-out only works if the OWIN middleware registers the same string, so I still need to check that registration and any other place that builds scheme names from these values. A test should confirm that logout passes exactly the scheme name the middleware registers under, together with "ApplicationCookie".